The text view of the scene that tests read tells what cards show and which panels are active, but not where anything is. A card dealt to a seat looks the same as one on the table or in the deck, and a panel or object the game slides into view by moving it, rather than switching it on, is invisible to the view. Tests therefore cannot check that cards went to the right places or that the game brought the right thing onto the screen. The view should say where each card sits and what the game has moved onto which place.

Today `Look` prints the texts, then each card as either "face down" or its number and suit sprite name, then the interactable buttons, then the screens. The screens are the `hiddenAtStart` keys that pass `Shown`, plus `DealingUIController.allInWinningInfoPanel`, which is appended by hand because it is never switched off, only moved. Nothing in the output refers to positions, so dealing, moving chips or sliding panels on leave no trace beyond what happens to become active.

Positions alone mean nothing to a test, so I want to describe them by name. The scene already has named objects standing where the game moves things, such as seats and panel slots. My plan is to record in `Load`, right after the objects that start hidden are switched off, each made object's starting position in a `home` dictionary, leaving out Sprites because they have no transform. A position then gets named after an active object other than the one being placed that stands there and is still at its own home. The requirement to be at home matters: an object that has itself moved is not a fixed place, and the object being described must not name itself.

Before recording homes, the menu's options panel and the all-in panel have to start where the game's options panel and the winner panel start, off screen. Otherwise they probably start at a point the game never uses, and when they slide in they would be measured against the wrong starting point. Because the all-in panel now starts off screen like the winner panel, I can stop appending it to the screens list by hand. Its movement will show up in the new section instead.

For the "on screen" section I list only moved, active objects whose parent has no parent, which means the top-level children. Whatever sits inside a panel moves with it, and listing those children too would only repeat the panel. An object that ends up at a spot where nothing stands is still named if its parent's position matches a place. Cards get their place in front, or their own name if no place fits, which is a fallback for cards in motion or in a pile. The comparison is exact `Vector3.Equals` rather than the approximate `==`. That suits tweens that end exactly on their target but would miss one that stops a hair short. I also still need to check that every made object has a parent, since `t.parent.parent` would throw for a root.

A test should pin down four things. After `Load`, "on screen" is empty. After dealing, each card is reported at a seat name rather than its own name. A moved panel, such as the all-in panel, appears with its place and not among the screens. Unmoved objects never appear.